GetEventTypeTree returns the report types as a flat list of top-level nodes. FetchSearchCondition reads the children of the first root, so it gets the wrong level. The tree should instead come back as one root named after parentName, with the types and their contents beneath it. It should return nothing when there are no types.

Today GetEventTypeTree maps each child of parentName straight to a top-level TreeData. Each node's Children are the leafName entries whose NODENAME matches the type and whose NODEVALUE is the content. A consumer that expects one root and reads that root's children, as FetchSearchCondition does, treats the first type as the root and its contents as the type list. I wrap the types in a single TreeData whose Text is parentName. Changing the consumer instead is the other option, but the new test for FetchSearchCondition expects the one-root form. When the types query returns no rows, I return an empty list rather than a childless root. That way an unknown parentName still gives an empty getMe.

The doc comment needs updating to describe the single root. The existing GetEventTypeTree test must step one level down. It should check that the single root's Text is BP-类型 and that its Children hold exactly one type, BP-漏水. The test also keeps the checks that the contents are BP-明漏 then BP-暗漏, and that BP-无此类型 yields an empty getMe.